The player's landing bounce in the jump mini-game uses a hard-coded target height of 0.81000006f for the third small hop. That literal looks like a floating-point artifact and hides its meaning. The height should read as clearly relative to the 0.66f rest height.

The landing sequence on playerTrans chains DOLocalMoveY tweens. Each hop rises above the rest height of 0.66f and then drops back with Ease.InQuad. When the sequence finishes, OnComplete sets _enableInput back to true. The earlier hop targets are plain literals like 1.01f. The last hop targets 0.81000006f, which is 0.66 + 0.15 with float noise left in. Nobody reading it can tell it means "0.15 above rest". Nobody tuning it would know it is tied to the 0.66f baseline.

I'm writing it as 0.66f + 0.15f. The compiler folds that to essentially the same float, so the motion shouldn't change. The offset from the rest height becomes explicit. I could pull out a named base-height constant and express every hop relative to it. That would touch the other tweens and their tuned values, though, and all I want here is to fix the misleading literal. Timing, easing and the input re-enable stay unchanged. A quick visual check of the bounce is enough.